When a data view is built from a data table, its row and column bounds come out swapped. Any table that is not square then shows the wrong range of rows and columns. The view should start with bounds matching the table's actual row and column counts, and it should never end up with an inverted column range.

The constructor calls SetRowBounds with dataTable.ColumnCount and SetColumnBounds with dataTable.RowCount, so the arguments are swapped. On a square table nothing looks wrong. On a tall or wide table, the row range is sized by the column count and the column range by the row count. The fix is just to pass RowCount to SetRowBounds and ColumnCount to SetColumnBounds. There is no need to change the setters' signatures.

The column clamping routine caps _columnBounds[1] at _accessView.ColumnCount - 1, but it never checks that the upper bound is still at least _columnBounds[0]. When the clamp pulls the upper bound below the lower one, I want it reset to _columnBounds[0] + 1 so the range is never inverted. That value can still sit past the last column, so I should check whether the row clamping probably has the same gap. A test should build a non-square table and check the initial row and column bounds. It should also shrink the column count below the lower bound and confirm the upper bound is not left below it.